Right now a character's teleport ends on the same frame it starts: every entity still holding the teleport component is ended straight away. The lift and destination timing never play out, so the effect is skipped. The teleport should finish only after the lift is complete and the destination timer has run down.

The main-thread pass runs with structural changes and without Burst, and it currently calls ESTeleportCharacter.EndTeleport for every entity carrying ECTeleportCharacter. The scheduled job before it probably advances HeightOffsetTime and DestinationOffsetTime, but because the end pass has no condition, the component is removed on the first frame and that timing work is wasted. The fix is to gate EndTeleport inside the same ForEach. It should fire only when HeightOffsetTime is at least 0.6f and DestinationOffsetTime is below 0.6f. I am not adding a separate "done" flag or tag component, because the two timers already carry that state, and the filter can't be moved into a query because it depends on field values.

The main thing to check is the direction each timer runs. The condition assumes the height timer counts up and the destination timer counts down. If the destination timer starts below 0.6f, the teleport ends as soon as the lift reaches its threshold, so I need to look at its initial value in the job. The pass should also be protected against a teleport that never ends because a timer stops short of its threshold. A test should cover three frames: before the lift threshold the component remains, at the threshold with the destination timer still high it remains, and once both conditions hold EndTeleport removes it. The comment above the pass also needs updating to describe the new rule.